Scrolling a ListBox in the imposition preview to a given item index can crash. This happens when the list has no items, or when the automation peer or its scroll pattern is unavailable. In those cases the scroll request should do nothing rather than throw.

Right now the method gets a ListBoxAutomationPeer by casting the result of CreatePeerForElement with `as`, then calls GetPattern on it without checking it. If the cast yields null, that call throws a NullReferenceException. GetPattern can also return null or something that is not an IScrollProvider, and scroll.VerticallyScrollable would then throw. Separately, the percentage is computed as index * 100 / lb.Items.Count in integer arithmetic, so an empty list divides by zero. The existing comment already admits this.

I'll guard the peer before asking it for the pattern, then return early if scroll is null or Items.Count is zero. That covers all three failures in one place before any arithmetic runs. I'm deliberately keeping the truncating integer percent the comment describes. I'll update the comment so it says the empty case has already returned. Tests should cover an empty ListBox not throwing, and a populated one still scrolling as before. With index 7 of 20 items the percent should still be 35.